The reporting hub no longer lines up with the report manager it calls. The PDF report methods for box scores, play-by-play, scoresheet, quarter-by-quarter, shot charts, shot areas, player evaluation, start list, line-up analysis, rotations summary and plus/minus have had their parameters renamed, and the box score type for the extended layout is now named differently. The hub's calls still use the old names, so the hubs project does not build. The hub needs to match the current signatures so that every report is produced exactly as it was before.

Each report endpoint in the reporting hub passes the request to a reportsManager method using named arguments. Every call passes the names format as personNameFormat. The two play-by-play endpoints choose between the full and scoring-only variants with onlyScoringActions. The extended box score endpoint asks for BoxScoreType.Extended and passes includeEfficiency through. The standard and advanced box scores hard-code includeEfficiency to true. The scoresheet endpoint is the odd one: it takes a bare fixtureId and fixes English and NamesFormat.International.

The manager's parameters are now called nameFormat and scoringPbP, and the extended box score member is BoxScoreType.Altavel. C# binds named arguments by parameter name, so each of these calls now fails to compile. It belongs to a wider realignment in the same area. Enum members are being renamed to Unspecified, PreGame and Undefined, and values are being moved between hub, contract and domain enums that share member names. Nothing in this file depends on those, because every call here goes straight to the manager.

One option is to pass the arguments by position, which would make the calls immune to future renames. I'm not doing that. The play-by-play calls pass a bare true or false, and the box score calls pass a bool next to an enum, so the names are what make these calls readable. Dropping them would let two swapped values of the same type compile without complaint. Another option is to put overloads with the old names back on the manager. That leaves two spellings for every method just to spare one caller. So I will rename the arguments to nameFormat and scoringPbP and point the extended endpoint at BoxScoreType.Altavel. Every other argument stays exactly as it is: fixtureId, language, the positional matchTimeRange, and the team player-id lists in the shot chart and shot area calls.

A rename can still hide a change in meaning, and I need to rule that out before trusting it. scoringPbP must mean "scoring actions only" with the same polarity as onlyScoringActions. The scoring endpoint passes true and the full endpoint passes false, so an inverted flag would quietly swap the two reports. I also need to confirm that BoxScoreType.Altavel is the same layout the old Extended member produced and not a new variant. I'm inferring that from the endpoint's name and its includeEfficiency handling, so it still needs a check in the manager. The positional matchTimeRange sits after named arguments. That only compiles while the names match the declared parameter order, so the manager's parameter order needs a look as well. For the scoresheet, I need to check that NamesFormat.International still resolves to the type the manager now expects.

Apart from this file, the reports manager and its other callers probably need the same renames. The BoxScoreType enum declaration also needs to carry the new member name. Anything that persists or serializes the box score type chosen in print settings should be checked too, since a stored name like "Extended" would not parse against the renamed member.

Tests should cover every endpoint and confirm that it reaches the intended manager method with the request's fixture, language, names format and time range. Two cases matter most. The scoring play-by-play endpoint must pass true and the full endpoint false. The extended box score must request the Altavel type with the caller's includeEfficiency, while the standard and advanced box scores keep it fixed at true. The scoresheet should still come out in English with international names.